When a macro's pins are rebuilt from its scheme, an input or output counts as an array whenever its range list is not empty, not when its type says it is an array. Pin descriptions also come back as their wrapper object instead of their text. Each pin should be classed by its declared type and keep its plain description text. This matters so that macro metadata, template export and import, and placement in another project all agree on which pins are arrays.

Right now the code that rebuilds MetaData.Inputs and MetaData.Outputs walks the MacroInput and MacroOutput nodes of the active layer. For each one it picks MacroMetaDataArrayInput/Output when property.ArrayRange.Count > 0 and the plain MacroMetaDataInput/Output otherwise. So a pin whose type is not DeviceArray but still has leftover ranges becomes an array entry. A pin typed DeviceArray with an empty range list becomes a scalar entry. The declared TypeInput/TypeOutput is the real source of truth, so I branch on it equal to VariableType.DeviceArray. I do not patch the range check. The description pulled from oldInputs/oldOutputs is the Description member itself, and the constructors probably want the underlying string, so I take Description.Value. The null-conditional still covers a pin that has no old counterpart. Probably Description is never null when the item exists, but that still needs a look.

The array constructors still cast ArrayRange to IReadOnlyList<ArrayRange>. A DeviceArray pin with no ranges now reaches that path, so I should confirm the array metadata handles an empty list. This affects exporting a macro to a template file and loading it into a fresh project. A test should make a macro, export it, import it into a new project through File → Import and place it from the library. Then it should check that the pin kinds and descriptions survive the round trip.